The muxer classes name their default video and audio codecs through enum members that follow no shared convention: AMV_Video, ADPCM_IMA_AMV, PcmU8, A_PCM_S16LE, RealVideo1_0 and others. The names should match ffmpeg's own lowercase codec identifiers, so muxer defaults read consistently and map directly to what ffmpeg expects.

In the amv muxer, ConstVideoCodec is set to VideoMediaTypes.AMV_Video and ConstAudioCodec to AudioMediaTypes.ADPCM_IMA_AMV. Muxers elsewhere use other styles for the same kind of value: uppercase (PCM_S16LE), Pascal case (PcmU8, AdRoq), prefixed (V_MJPEG, A_PCM_S16LE) and descriptive (RealVideo1_0, RawId_RoQ). Because of this, the same codec appears under different spellings, and the names drift from ffmpeg codec strings such as "amv" and "adpcm_ima_amv". I will rename the enum members to the exact ffmpeg codec names and point every muxer at them. For amv, the defaults become VideoMediaTypes.amv and AudioMediaTypes.adpcm_ima_amv. The subtitle default stays default.

I am not adding aliases or a name-mapping table alongside the old members. With duplicates, the inconsistency would still be there. The enum declarations and every other user of the old names (gxf, rtp, roq, rm, asf, aiff and the other muxers) have to change together, or the build breaks. Any code that turns these enum values into ffmpeg arguments probably needs a check too. A test should confirm that each muxer's default codec's name equals the ffmpeg identifier, for example "amv" and "adpcm_ima_amv" here.